When I edit a treatment detail and type an ID that doesn't exist, the page still shows the green "✅ Detalle de tratamiento actualizado." message, even though nothing was saved. The update screen should only confirm success when a row really changed. Otherwise it should clearly warn that no detail with that ID was found.

The update handler fills in the parameters for the detail (frequency, duration, instructions and the rest), calls `cmd.ExecuteNonQuery()` and throws away its return value. It then unconditionally sets `lblMensaje` to the green success text. An UPDATE whose WHERE matches nothing raises no exception, so the catch block never runs. The user is told the record was updated when no row was touched. The fix is to keep the affected-row count. When it is greater than zero I show the existing success message in green. Otherwise I show "⚠️ No se encontró ningún detalle con ese ID." in OrangeRed.

I'm applying the same two ternaries on the count in the other update forms (antecedentes, sesiones, procedimientos, expedientes, resultados and tratamientos), and the same check as an if/else in citas. That way the pattern and the warning colour match across the app. The conversion of `txtDuracionDias.Text` and exception handling stay as they are. A test should cover two cases: an existing ID gives the green message, and a nonexistent ID gives the orange warning, not a false success.